At startup the setup helper is looked for in whatever folder the program was launched from, not beside the program, so it is missed or the wrong one runs. Declining its elevation prompt also stops the main window from opening. Both should work.

In the startup branch that calls Interface_Default, the code checks for setup_wizarder.exe under Directory.GetCurrentDirectory() and starts it with the "runas" verb. Launched from a shortcut or another folder, the working directory is not the install folder, so the helper beside the program is skipped and a file of that name elsewhere could run instead. I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which also stops joining strings by hand. I won't change the working directory itself, because the helper's scripts write their log there.

When the user declines the UAC prompt, Process.Start throws Win32Exception. Nothing catches it, so the rest of the setup, Interface_Default and ref_setting, never runs. I'll catch only Win32Exception and carry on without the helper. Tests should cover launching from a temp folder and still getting the log there, and a non-executable helper file that makes Start throw while the window still reaches "Connected".